When a sales bill's transaction number clashes with an existing one, the code that assigns a fresh number depends on the TRANS_NO change handler. The number should come straight from the bill table for the current voucher type, book and prefix, so the clash is reliably cleared.

Right now, when a duplicate TRANS_NO is found, the clash branch calls txt_TRANS_NO_Change(null) and then sets nFind to 0. The comment there says generating a new number replaces TRANS_NO, so the clash counts as cleared without re-querying. That holds only if the handler actually writes a fresh number into bindRow. I cannot tell from here what it does when passed null. It is a UI change handler, so it probably runs extra side effects or bails out without a sender. It is also not awaited in this async flow. So nFind can be zeroed while TRANS_NO still holds the duplicate.

I'll build the filter inline instead. It matches VOU_TYPE to cVouType, BOOK_ID to bindRow.BOOK_ID, TRANS_CHR null-safely through ISNULL on both sides, and IS_OPEN = 0. I'll pass it to _db.GetMaxNoAsync on "@YEAR.T_SAL_BILL" for "TRANS_NO" and await the result into bindRow.TRANS_NO before nFind = 0. The filter may duplicate logic in the handler; I should compare the two so the numbering stays consistent. A test should create a clashing bill, with and without a TRANS_CHR prefix, and check that the next number is unique within that book and voucher type.